The audit log's parameter names no longer match the vocabulary used elsewhere: what the code calls summary, details, succeeded, userNameOverride and cancellationToken should be detail, metadata, success, targetLabel and ct. Callers that pass named arguments need one consistent set of names, whether they go through the IAuditLog contract or the concrete class. Behaviour and defaults must stay as they are.

Right now `AuditLog.Record` and `RecordNowAsync` take `summary`, `details`, `succeeded`, `userNameOverride` and `cancellationToken`. `Record` stages the event on the caller's context. `RecordNowAsync` builds the event first, then opens a fresh scope, resolves `ObvaTixDbContext` and saves at once. The interface is moving to `detail`, `metadata`, `success`, `targetLabel` and `ct`, and its doc comments are being updated to match. C# doesn't force an implementation to reuse the interface's parameter names. But named arguments bind to whichever static type the caller holds. If I left the class alone, the same call would compile against `IAuditLog` and fail against `AuditLog`, or the reverse. So the class signatures have to follow the interface exactly.

This is only a rename. Every value still goes to `Create` in the same position, and the last argument is still the override value, now called `targetLabel`. I'll leave the private `Create` signature alone, so its `summary` parameter keeps its name for now. The defaults have to stay: `success` is true for `Record` and false for `RecordNowAsync`, and the token still reaches `SaveChangesAsync`. Callers that pass these by name probably need updating, and I should search the solution for them. A test should call both methods through the interface with named arguments and check that the event is stored with the right summary, payload, success flag and override. It should also check that `RecordNowAsync` still saves even when the caller's own context is never saved.